The client's task network layer has message types for achievements and the stored achievement display, but nothing for the other task replies and notifications the server sends. These include global count updates, achievement and daily lists, main-line lists, completion confirmations, and score or vitality reward replies. The new quest data model needs all of these to keep quest lists, progress counts, achievement points and daily vitality in step with the server.

Right now the NetClient task file holds TaskAchievement, TaskQueryStoreAchievementShow and a few related classes. It has no payload shapes for the global count notify or for the query replies behind main-line, daily and achievement lists. QuestModel registers a handler on InCodes.TaskGlobalCountNotify and keeps uncompleted and completed lists per QuestType, so it needs typed messages to read. I'm adding plain data classes that follow the existing conventions: public fields with a leading underscore, uint ids, and lists created up front so an empty reply never leaves a null. That needs System.Collections.Generic at the top.

The list replies for achievements and daily tasks each carry a task set and a completed set. The daily reply also has _got_vitality, and the achievement reply has _show_info. The pandect reply carries TaskAchievement entries and _got_score. The reward replies only carry the updated score or vitality value. GlobalCount is reused from elsewhere, and I should check it exists with the expected fields. The serializer side probably needs matching entries. A test should decode each message, including empty lists, and check that the fields survive a round trip.